Two private helper methods in SpecialBlockController have "Special" misspelled as "Speicial" in their names. This makes the code harder to search and read, and a typo like that tends to spread into new code. The names should be spelled correctly while behaviour stays exactly the same.

SpecialBlockController has two private methods named with the misspelling "Speicial": one takes a TileSlot and an optional isSync flag that defaults to true, and one is the "ByItem" variant that takes only a TileSlot. Both start by checking ContainSpecialBlock(slot). Each is called from a branch that runs when the block is a SpecialBlock. The only problem is the name, which makes a search for "SpecialBlock" miss these methods.

I will rename both methods to the correct spelling and update the two call sites in the same file. I will keep the parameters, the isSync default and the method bodies as they are. Because both methods are private, no outside code can call them directly, so the change probably stays inside this file. If reflection or string-based lookup could reach them, that still needs a check. The change does not alter behaviour, so the real check is that the project compiles. An existing test of placing a special block normally and by item would confirm that nothing else changed.